Pressing or releasing the mouse on a MenuImgButton appears to break when something listens to its BtnMouseDown or BtnMouseUp events: the handler never runs cleanly. Subscribers should receive these events reliably, with arguments matching the handler type the events expect.

Right now OnMouseDown and OnMouseUp call the base method, then raise BtnMouseDownEvent and BtnMouseUpEvent with a new MouseButtonEventArgs that copies the device, timestamp and ChangedButton. In WPF, MouseButtonEventArgs invokes its handler by casting it to MouseButtonEventHandler. These routed events are probably registered with a plain MouseEventHandler, so the cast fails when a listener is attached. I could re-register the events with the button handler type, but that would change the public handler signature for every subscriber. Raising a plain MouseEventArgs with the same device and timestamp fits the existing registration and leaves callers alone.

The cost is that ChangedButton no longer reaches listeners. Any handler that needs the button should read the device's button state, such as LeftButton, so I still need to check existing subscribers for code that reads ChangedButton or casts the arguments. A test should attach handlers to both events, simulate a press and a release, and check that each handler runs once without an exception and receives the expected RoutedEvent.